The Player script writes its float values as casted integers, such as (float)0 and (float)150, in the constructor and in the on-screen ammo and time-stop labels. This adds noise and is harder to read than plain float literals. The values and the labels on screen should stay exactly as they are.

The Player constructor sets ammoPos with new Vector2((float)0, (float)0). The GUI method draws an "ammo: " label and a "Time Stop" label that reads either "Active" or "??????" depending on time. Each of these labels builds a Rect whose width and height are (float)150, (float)150. The casts produce the same float values as the literals 0f and 150f, so swapping them in changes nothing at runtime. It only makes the intent clearer and matches ordinary C# style. I am not touching the ammoPos.y + 20 offsets or the RuntimeServices.op_Addition call. That helper's purpose is unclear, and replacing it would be a separate change with its own risks.

Other scripts in the project probably use the same cast pattern and may be getting the same tidy-up, so I will check them for consistency. A test has little to pin down beyond this: the labels keep their position, their 150 by 150 size and their text for time values 1 and 0.